When depth of field is the only post-processing effect turned on, the post-processing volume and camera layers are switched off, so the blur never shows. Enabling depth of field alone should keep the stack active, and turning it off again should disable it.

Right now NotifyChange computes enabledPP by OR-ing SMAA, bloom, ambient occlusion, lens distortion, chromatic aberration, color grading, grain, dot and effectApplier. It then drives volume.enabled and each PostProcessLayer from that value. Depth of field is deliberately left out, and the comment even says it is not part of the test. The profile's DepthOfField setting can still be marked active, but with nothing else on, enabledPP is false. The volume and layers shut down and the effect is silently dropped.

The fix is to add enabledDoF to the same condition and drop the remark in the comment. I'm not adding a separate path just for depth of field, because every other effect already goes through this one flag. The effects test currently asserts that the volume and layer are off with only DoF set up. It needs to flip to expect both on, then set enabledDoF false, call NotifyChange, and assert both turn off.